Several identifiers in the character scripts are misspelled: the victim's fear-distance constant, its route-update method, the enemy's attack-distance constant, the idle-restore and weapon-reload methods, and the GM's enemy-killed callback. The misspellings make the code harder to read and search. Correct the spellings across the project without changing any behaviour, and keep every string-based Invoke and CancelInvoke call matching its method name.

In CVictim, the constant is spelled FEAR_DISNTACE and the route method is UpdateRute. The method is scheduled with InvokeRepeating("UpdateRute", 0.1f, 1f) and stopped with CancelInvoke("UpdateRute") on death. The danger in renaming is that Unity resolves these by string. If I rename the method and miss a string, nothing fails at compile time. InvokeRepeating only logs an error at runtime, and CancelInvoke silently does nothing, so a dead victim's timer would keep calling into a disabled navmesh agent. I rename the constant to FEAR_DISTANCE and the method to UpdateRoute, and I update both string literals in the same pass. nameof would guard the names at compile time, but I want a pure rename and not a change of style. The 2-unit threshold, the Flee check and the 0.1 s / 1 s timing all stay as they are.

The same rule applies in the other files. In CharacterMove3D, RestaureIdlePosition is passed as a string to Invoke and CancelInvoke in Move and to CancelInvoke in Die, so every string must change along with the method. ReloadWepaon and IReloadWepaon are plain calls, and the compiler catches any I miss. CEnemy gets ATTACK_DISTANCE, its CancelInvoke string becomes "UpdateRoute", and its call becomes GM.EnemyKilled. That means GM's method has to be renamed too, and any other callers or SendMessage strings still need a look. To test it, kill a victim and check that the repeating route stops and no error is logged. Move a character, stop, and check it returns to the idle frame after one second.